The login code has dead locals that the compiler warns about or that clutter the logic. CheckForUserGroups creates a UserGroup it never uses. The login path reads the application base directory into a variable it never reads. The preference container result is stored in an unused local. Clean these up without changing login behaviour, as part of a wider warning cleanup.

In CheckForUserGroups, a new UserGroup is built and then ignored. The method only checks whether user.USER_X_USER_GROUP is empty. In the login routine, appdDirectory is assigned from AppDomain.CurrentDomain.BaseDirectory and never read. After a successful login, UserPreferenceContainer.getInstance(user) is assigned to upc, which also goes unused. The first two can simply go. The third call has to stay, because getInstance(user) probably sets up the preference singleton for this user. Later code, such as the language and right-to-left lookups that call getInstance() with no argument, likely depends on it. So I keep the call and drop only the assignment. Removing the whole line would be tempting, but it would probably change behaviour.

The same kind of cleanup runs through other files: redundant casts, needless temporaries and a misleading variable name. This file needs no further edits. A test should check that after a successful login the preference container is initialised and LoginState is Successful. It should also check that CheckForUserGroups still returns false when the user has no group rows.